The view restriction for tenant-bound utrans views still uses the old naming for node type, field origin and compare operator. The sibling restrictions (mandator, parent, template) are moving to the newer names, so this one either no longer matches them or fails to compile. It should use the same vocabulary, while filtering exactly as it does now.

Today this restriction sets Type to NodeType.Function. In CreateOneFilter it builds two equality comparisons on field 550, one with FIELD_ORIGIN_FROMMST and one with FIELD_ORIGIN_TOMST, both using CO_EQUAL against the given id, and ANDs them. The intent is that a view row is kept only when both the from master and the to master carry the tenant id. The neighbouring restrictions are being moved over: MandatorRestriction and ParentRestriction go from Function to Expression, FIELD_ORIGIN_MST becomes Current, and CO_EQUAL becomes Equal. TemplateRestriction is being moved to copy view filters with UTransFieldOrigin.Child instead of Utrans, so this class has to follow the same scheme.

I map the from master to Parent, the to master to Child, and CO_EQUAL to Equal, and set Type to NodeType.Expression. I am not using Current here, because that would collapse both sides onto one origin and lose the both-masters condition. A test should pin down that a row with the id on both parent and child passes. It should also show that a row linking two different tenants is rejected.